The race tests stop short of what a player actually does. Pausing is checked, but continuing and going back to the menu are not, and neither is the trial player's way back to the entry screen. The running-out-of-oil case only checks that the button appears, not what happens when it is pressed: a tank from the package, a tank bought with coins, or cups spent when coins are short. The message shown when there are no tyres is not covered. The tests also reset game state by hand instead of relying on the game's own flow. They should cover these journeys end to end.

Today every test in RaceTests begins in a constructor that calls Fresh. Fresh uses reflection to clear GlobalData.roundData and DailyTask.isPlaying, and it sets GlobalData.IsOnTrail to false. One scoring test also resets halfway through: it calls Engine.Reset, reinstalls Host.SceneTable, calls Fresh again and starts a new race. That hides whether the game itself leaves clean state when a player finishes a round and starts another one. I want that second race to come from the real path. The player presses OK in the DailyTask, waits for RoundResultWindow, presses its main page button, lands on Navigation and races again. If stale round data or a stuck DailyTask flag survives that path, the test should fail. With that in place, the reflection-based Fresh and the constructor can go. I still need to confirm how GameTest sets up each test, so that dropping them does not leak state between tests.

Active<T> has a subtle problem. It calls GetComponent<T>() on every active object, but on a placeholder object GetComponent adds the component it is asked for. So the check could make itself true. I'll switch it to GetComponents<T>().Length > 0 and leave a comment explaining why, so nobody changes it back.

The E2 test currently ends at the pause, checking Active<GamePauseWindow>() and that the car's z has not moved. I'll extend it. OnContinueGameBtnClick should bring Time.timeScale back to 1 and the car should move past z after half a second. Then I pause again with SwitchButton and call OnBackToMainpageBtnClick, which should reach Navigation, with todayDist still 0. The same button during a trial should return to EntryAndroidNormal instead. The A5 test already drives the entry scene into a trial, so I'll pull those steps into a shared Trial helper and use it in A5 and in the new pause test. The new test waits until the car's velocity is above 12 before pausing, so the race is really under way.

For the oil tank, the existing test only waits for UseItemBtn and then asserts that coins did not change. I'll split it into three cases. First, with no tank owned, pressing the button shows the "购买1个油桶" offer, coins drop by 800 and speed comes back above 12. Second, with a tank bought beforehand, the ITEM_ID_OILTANK count goes to 0, coins stay the same and speed recovers. Third, a player who spends coins first by buying six precise-navigation items gets the "消费10奖杯继续游戏" offer instead, and Cash drops by 10. The edge that matters is the choice between package, coins and cups, so each test sets up exactly one of those conditions.

E1 covers running out of tyres. I spend the new user's Energy through direct StartRace calls until it reaches 0. Then I press the car page's start button and expect the exact text "您的轮胎数不足，请等待几分钟，或者去商店购买轮胎" on screen, and no move away from Navigation after a second. The start is pressed twice, probably because the first press only confirms the car choice; I should check that.

The scene table in the host needs a small change with this. Navigation's TimeDown is attached to titlePanel/TyreTime today and becomes its own entry. This is probably so the tyre countdown runs as a full component once tyres are exhausted. Each new test should pin one observable result: the scene reached, server-side coins, cups or items, the on-screen text, or the car's speed.